The manufacturing forms produce a lot of compiler warnings and look cluttered. Many DataColumn locals are assigned when table columns are created and then never read. Totals are wrapped in Convert.ToDecimal around values that are already decimal. There are also a few return values that are captured and then ignored, and some variables have meaningless names. Please tidy this up so the build output is quieter and the code reads clearly. Behaviour must stay exactly the same: the same table schemas, the same column order and the same computed totals.

In this form, the column setup for dt1 stores the result of most Columns.Add calls in a local: c0, c2, c3, c5, c7, c8 and so on. Only some of these locals might be used further down. c2, c7, c9, c10 and c13 look like pure dead assignments. I'll drop those variable declarations but keep each Add call, so the schema and column order do not change. For c0, c3, c5, c8 and c11 I can't be sure they are unused without reading the rest of the method, so I'll leave them alone. The same pattern appears in the other manufacturing forms. There I'll strip unused column locals, the ignored bool from one_op and from dgv_details.Focus(), and rename x, x1 and x2 to names that say what they hold.

In the totals loop, det_kind 0 adds to total1 and det_kind 1 adds to total3. Each branch does this by reading det_price back through get_dgv_value_decimal and passing the result to Convert.ToDecimal. If that helper already returns decimal, as its name and its use in dtl_price * dtl_quan suggest, the conversion is a no-op. Removing it then changes nothing about the result, nulls included, because the helper handles whatever DBNull handling exists. I'll confirm the helper's return type before relying on this. I'm deliberately not replacing the read-back with dtl_price * dtl_quan. That would skip whatever rounding or coercion dgv_SetValue applies, and it is a behavioural change outside a warning cleanup.

To verify, I'd run a manufacturing voucher with both raw-material and kind-1 rows and check that total1, total3 and the stored det_price values match what the form produced before. I'd also check that the grid bindings still find every column by name, especially mat_number, det_num, det_kind_name and det_unit, whose locals are going away.